In the tap-and-hold menu, "Edit Attributes" can come back enabled even when the item was meant to be disabled, either because it is always disabled or because the enable callback refused it. That happens when the object's feature code has supported attributes. An item that was explicitly disabled should stay disabled. Otherwise users can start an attribute edit that the caller has ruled out.

Today each choice is first handled through bAlwaysDisable. If that is true, EnableChoice(id, false) is called. If not, the enableTapHoldOperation callback is asked and can disable the choice. Later, for constEditAttributes on anything that is not an IGCUtilityObject, the code looks up the feature code. If the FxlCodeAttribute has a GetSupportedAttributeCount() above zero, it calls EnableChoice(id, true). That re-enables the item no matter what came before, and the comment even documents that this "overrides bAlwaysDisable and the callback". That override is the bug.

The smallest fix is to remember the earlier decision. I'll add a local bAllowed, start it at !bAlwaysDisable, and set it to false when the callback refuses. The true branch then needs both bAllowed and a supported attribute count. I'd rather do this than re-query the dialog's current state, because I don't know whether the dialog exposes that. It also avoids calling the callback a second time.

The branches that disable the item stay as they are. Utility objects still skip the step and keep the earlier state. I'll rewrite the comment to describe the new rule. A test should cover three cases for a feature code that has supported attributes: bAlwaysDisable true, callback false, and both permissive. Only the last should end up enabled.